Several of our test classes each carry their own private copy of the same small helper that pulls a list of named string fields out of a JSON response row. These copies are identical one-liners repeated in every class, so a fix or tweak to how fields are read has to be made in many places and can drift. I want one shared way to do this in the common test support used by all these classes, with each test calling it. The tests and everything they assert must behave exactly as they do today.

Right now this test class defines a private static `Fields(JToken row, params string[] names)` that maps each name to `(string)row[n]` and returns the results as an array. The class uses it to compare whole groups of columns in one `Assert.Equal`: the login check for leave requisition, the invalid-login message, the API login variant, and a row from `Select_Dashboard_Details_for_OP`. Other test classes, including the ones with T14O, T14L and T14E seeded data, each declare the same one-liner with the same signature and body.

There is no bug here. The need is duplication. The helper is identical everywhere, and every new test class that wants it copies it again. All these classes already go through the shared `Site` helper for `Post`, `Query` and `Sql`. That makes `Site` the obvious home for a single copy, and it probably already has the `JToken` and LINQ imports the body needs, though I still need to check that.

I'll add `Fields` to `Site` with the same signature and the same body, so the behaviour stays the same. Then I'll delete the local copies and change each call to `Site.Fields`. I could instead put it in a base class for the tests or make it an extension method on `JToken`. But the tests are plain classes with no common base, and every call here already reads as `Site.Something`. So `Site.Fields(ok, ...)` fits the existing style and needs no new type or inheritance. It also has to be reachable from every test class. Since the other members are called the same way from these files, matching their accessibility should work.

The semantics must not shift. `(string)row[n]` gives null for a missing key rather than throwing. Some call sites depend on the `params` form, and one in the OPD class passes an explicit array built from `Board` with `Concat(...).ToArray()`. The shared version has to keep `params string[]` so both forms still compile and bind the same way. I'm leaving the `Column` helper in this class alone. It queries `qms.daily_revenue_op_report` and is specific to this file, so it isn't part of the duplication. `HisDate` stays here as well.

Beyond this file, every class that has the private copy needs the same edit. That includes the ones shown and probably more that aren't in this set, so I'll search the test project for the `Fields(JToken` declaration to find them all. If even one local copy stays behind, it will compile fine but keep the duplication alive. Once the copies are gone, some files may no longer use certain `using` directives. That's harmless, and `System.Linq` is still needed here for `Select`, `Where` and `OrderBy`.

No new test is needed, because this is a pure relocation. The existing assertions are the check. The leave-requisition login fields, the "Invalid Login" response, the "-" for an empty mail id, the dashboard row with its dates and "T14S Dr Balu (T14S-602)", and the OPD, ER-list, WhatsApp and lab-directory comparisons in the other classes should all pass without any change to their expected values. If any of them start failing after the move, the shared helper has drifted from the original body.